The local flag in the login state that decides whether to auto sign-in is misspelled "autoSiginAvailable". That makes the code harder to read and search. It should be spelled correctly as a sign-in availability flag, and login behaviour, including the stale-country cache clearing and the LoginFailure guard, must stay exactly the same.

The method computes a local boolean from two checks. The current FSM transition must not be LoginFailure, and MultiPlatformHelper.GetPlayerId() must be non-empty. If both hold, it calls ConnectionController.Instance.Setup() and compares a cached country code with ConnectionController.ResolvedPortalCountry.CountryCode. A mismatch clears the flag and calls CleanAllPersistent. If the flag is still true at the end, the method sends AttemptLogin. The only problem is the name "autoSiginAvailable", a typo for "sign in", which makes grepping for sign-in logic unreliable.

Because the variable is local, renaming it to autoSignInAvailable touches only this method: its declaration, the two condition checks and the two assignments in the country comparison. Nothing outside the method refers to it, so no other files need changes. I keep the logic, ordering and comments untouched so this stays a pure rename. Existing tests of the auto-login path should pass unchanged: no AttemptLogin after LoginFailure, cache cleared on country mismatch, and AttemptLogin when the countries match. No new test is needed for a rename, but a compile check confirms no occurrence was missed.